The user/password validation method does not always compare the password. For logins that arrive already encrypted from MasterControl, it returns true without checking the key. Every login should be validated the same way, so a wrong password is always rejected.

Right now the method returns false when `infousuario` is null. Otherwise it branches on the shape of `pLogin`. One branch compares `pClave` with `new clsEncriptacion().DescifrarCadena(infousuario.Clave)`. The other, meant for logins coming already encrypted from MasterControl, returns true with no comparison at all. The comment says this was a convenience so MasterControl could get a user's name without loading every user of the company. That convenience makes the result depend on the login's form rather than on the password. I'll drop the branch and always return the comparison. I won't try to tune the length condition, because any condition on the login would keep the same mismatch.

The null-user path stays as it is. Whatever MasterControl code relied on the shortcut to look up names probably needs another route now, so I still need to check those callers. Tests should cover three cases: a matching password returns true, a wrong password returns false even for a long or encrypted-style login, and an unknown user returns false.